When one item has several file boxes, such as pictures 1 to 3, every upload is saved on the FTP server under the same name, the item's ID. Later uploads then overwrite earlier ones. Each box should keep its own file on the server.

Right now the upload handler passes strID straight to FtpUpload. FtpUpload names the server file strID plus the local file's extension. When three picture boxes belong to the same item and the user picks files with the same extension, all three go to one path, and the last upload wins. The only thing that tells the boxes apart is the box's control name. So I take the first run of digits from txtName.Name with a regex. If there is one, I append it to the ID with an underscore. If there isn't, I keep the plain ID, so boxes without digits still produce the same file names as before.

I considered changing FtpUpload's signature instead, but the handler is the only caller I'm relying on. Making FtpUpload private means the suffix rule can't be bypassed, as long as nothing outside this class still calls it. That needs checking before I change it.

A test should upload from a numbered box and from an unnumbered box. It should then check the server file names: ID_1 plus the extension for the first, and the plain ID for the second.